The two product actions in the products controller build their view model in a local variable named `auto`. The name suggests cars, not products, and misleads anyone reading the code. The variable should have a neutral name that matches what it holds. The actions' behaviour must not change.

Both `Produkty` and `ProduktySortowanePoNazwie` create a `ProduktView` and fill its `Produkty` property from `repo.Produkty`. The second one orders the products by `Nazwa` first. The result is stored in a local called `auto`, and that local is passed to `View`, or to `View("Produkty", …)` in the sorted case. The name is probably a leftover and says nothing about a product view model. I'll rename it to `model`, which matches the MVC idea of the object handed to the view.

This is a purely local rename inside two methods. Nothing outside those methods can refer to these locals, so no other file needs to change. The view receives the same object either way. I considered a more specific name such as `produktView`, but `model` is short and conventional here. No new test is needed beyond the existing ones still passing. Any test would only confirm that both actions return the "Produkty" view with the expected product ordering.